The more-apps list code stores the parsed server response in a variable called `Resizelist`. The name has nothing to do with resizing or with a list; it holds the whole JSON document. The notice-list controller uses the same misleading name. Readers have to stop and work out what it holds. The variable should get a name that says it is the parsed JSON response. Behaviour stays exactly as it is.

In MoreAppsController, the success branch parses `request.downloadHandler.text` with SimpleJSON and keeps the result in `Resizelist`. It reads `base_url` from it, then loops over `more_app_list`, reading `name`, `img`, `detail_img` and `link_url` for each entry. Only the image paths get the base URL prefixed. The object is the root of the response, not a list, and nothing is being resized. Judging by NoticeListController, which uses the identical name for its `bbs_list` response, the name was probably copied from one controller to the other. I rename it to `json` in both files. That is short and accurate, and each use is indexed straight away by a key, so the key names carry the rest of the meaning. A more specific name like `moreAppsResponse` would also work. Using the same plain name in both controllers keeps them parallel, though.

This is a local variable, so the rename is confined to each method body and cannot affect any callers. I only have to make sure every use in the method is updated, including the loop bound. The existing comments stay valid: a missing list key still gives Count 0, so no cells are made. There is no behaviour to test. The useful check is that both scenes still compile and fill their lists from the same responses as before.